The login state's input setup wraps plain lambdas in explicit delegate constructors. This adds noise that clutters the code and hides what the ID and Password formatters actually do. The code should read cleanly, in line with the wider cleanup of redundant casts and temporaries elsewhere, and behaviour must stay exactly the same.

In LoginStateU, ID.formattingText and Password.formattingText are each set through new AdvancedInputField.FormattedText(...) around a lambda that returns the field's input.text unchanged. The comment says GetValidText hands back whatever this returns. Since formattingText is typed as that delegate, the compiler already converts a lambda to it implicitly. The explicit construction is redundant, the same kind of noise as the (int) cast on SleepTimeout.NeverSleep, the double semicolon and the throwaway local being tidied in the other files.

I am only dropping the wrapper and assigning the lambdas directly. I'm keeping the block-bodied form rather than switching to expression-bodied lambdas or a method group, so the change stays minimal. The checkList entries and the inputValidityInspector.advancedInputs.Add calls stay as they are. There is nothing new to test, but it is worth confirming that GetValidText for ID and Password still returns the raw input text and that the project compiles.